Several callers expect the settings-item class PropertyItem to carry things it lacks. Order entries need to know how each parameter is remembered and restored. The positions panel wants to set how an item's caption is looked up. The market depth panel wants to tag items with their settings group. Callers need one "shown and editable" check. The session inactivity monitor wants to subscribe to a dependent item's pre-change callback as an event.

PropertyItem already keeps visibility through IsHidden, with IsVisible and several aliases over it. It also has IsReadOnly, and it has the dependency callback, exposed through DependencyCallback and a typed wrapper around Charting.DynProperty.DependencyRule. What it cannot hold is a remember/restore mode, a localization id, or a settings-screen context. It also has no single usability check. I am adding a mode field of the new flags enum ParamMode, which stays None unless set, since no order type assigns one yet. I am also adding localizationId (stored only, nothing reads it yet), a Context property of the new PropertyContext enum, and CanUse, defined as !IsHidden && !IsReadOnly. I am keeping these as plain storage rather than folding them into the existing visibility aliases, so that they don't change how the editor shows anything.

The monitor's ValueChanging event is meant to be another name for the one dependency callback, so it holds a single handler. Its accessors deserve care. Adding a handler should install the callback, and removing one should clear it, so the two must touch the same member. Right now the add accessor assigns IsReadOnlyMethod while remove clears DependencyCallback, and that mismatch needs a look. A test should check that CanUse is false when the item is hidden or read-only. It should check that mode defaults to None. It should also check that subscribing to and then unsubscribing from ValueChanging sets and clears the same dependency callback.